The shared ArcGIS helper code and the AWAS tools that call it are full of casts that do nothing: interface values converted to a type they already are, and numeric literals or integer cell coordinates cast to double where C# converts them on its own. Static analysis flags these as redundant, and they make the code harder to read. The extra `as` casts also hint that a null might come out where it cannot. I want these redundant casts gone across these files, with no change in what any of the methods do or return.

The code today wraps many values in casts that the compiler does not need. In the ArcGIS utility class, `map.AddLayer` gets `layer as ILayer` and `pRasterLayer as ILayer`, line and marker elements get `(ILineSymbol)` and `(IMarkerSymbol)` on their symbols, `HasIntersection` writes `pLine as IGeometry`, and `CreateFeatureClass` is passed `pFeatureFields as IFields`. On the numeric side, `GetGridVal` starts with `(double) -1`, and the cell-to-point conversion calls `PutCoords((double)cellEast,(double)cellNorth)`. The AWAS files follow the same pattern. They have `upStreamCells[0] as IPoint`, `CalcTrans(pLastLine as ICurve, (double)0, ...)`, and temporaries set to `(double)0` or `(double)-1`.

None of this is a runtime bug. The reason to act is noise. A reader who sees `x as ILayer` expects that the conversion might fail and return null, and looks for the null check that should follow. Here, though, the declared type of each source probably already converts implicitly to the target. In that case the `as` can never produce null from a non-null value, and the explicit casts compile to nothing. Removing them states what is true and stops analyzers from flagging them.

I prefer dropping the casts to the obvious alternatives. Changing the variable declarations so the target type appears up front would touch more code and gain nothing. Writing literals such as `-1.0` or `0d` keeps an explicit marker, but the parameters and locals are already typed `double`, so the plain integer literal is just as exact. Converting an int cell index to double is lossless, so `PutCoords` receives the same coordinates.

The edge cases are about types I have to check, not behaviour I expect to change. Each removed reference cast is only valid if the expression's static type already converts implicitly to the target. For `upStreamCells[0]`, that means the collection is probably a typed list of `IPoint`. If it is an untyped collection, the line will not compile. The same goes for `pFeatureFields`, `pLastLine`, `pRiverLine` and `pTribCurve`. The compiler is the guard here: a wrong assumption fails the build and does not change behaviour quietly. For the literals, the risk is overload resolution. If `CalcTrans` or `PutCoords` has an overload taking an integer, passing `0` instead of `(double)0` could bind to it. I need to confirm there is only the double signature before I drop those casts. The pattern probably appears elsewhere in these projects too, and I should sweep for it while I am here.

No new test is needed to pin down new behaviour, because there is none. What matters is that both projects still build with no new errors and fewer redundant-cast warnings. Any existing checks around the tested paths should give identical results: `GetGridVal` still defaulting to -1, the converted cell point still landing on the same coordinates, and `HasIntersection` still setting the spatial reference on the same geometry object, because `pGeom` and `pLine` remain one reference.